Two loyalty job tests do not exercise the messages the way production does. The benefit allocation test calls PerformAction on the grant and apply messages directly, so it never checks that those messages can be sent, routed to their queue, read back and processed. The benefit points test clears the Default queue again inside its loop before every send, when one clear before the loop should be enough. Both tests should send each message and then process it from the queue where it actually lands, so that serialization and queue routing are covered as well as the message's action.

BenefitAllocationIsGrantedForItsBatchThenApplied builds a LoyaltyBenefitAllocationGrantMessage and a LoyaltyBenefitAllocationApplyMessage in memory and calls PerformAction() on each, checking for ActionResult.Completed. That shows what the action does to LoyaltyBenefitAllocation. It says nothing about whether the message can be sent, which queue it goes to, or whether it still works after a round trip through the formatter. BenefitPointsMessageAddsToTheCustomersSchemeBalance already sends and then uses QueueMessageJobTests.Process, so that is the pattern to follow. The sales job test for LoyaltyMoveCustomerMessage is moving to the same shape.

For the allocation test I call Send(Of T)() with no queue argument, the same way the points test does. Send then picks the queue from the message's priority. For these messages I expect that to be Normal with number 3, so I drain and process MxQueueType.PrivateNormal with number 3. I note that mapping in a comment, because the number 3 does not come from anything the test passes. Processing the grant and then the apply from the same queue, one after the other, keeps the order that matters: the batch and granted date are set, and checked, before apply runs. The assertions stay Completed for both and keep the same SQL checks. For the grant and the apply, the Send result is not asserted. If the send fails, processing it from the queue is what fails the test instead.

Draining matters because Process takes the next message off the queue. A message left over from an earlier run would be processed in place of the one the test just sent. So I drain PrivateNormal-3 once at the start of the allocation test. In the points test the drain sits inside the loop, before every send. Each iteration already consumes the one message it sent, so draining once before the loop clears leftovers just as well, and it stops hiding anything an earlier iteration left behind. With the drain moved out, the separate message variable adds nothing, so I build the message inline inside Assert.True.

There is one more case to handle. Services may drop cache-clear control messages onto the same queues while the test runs. Process is changing in QueueMessageJobTests to skip messages whose label starts with "Control:". Because of that, these tests do not need their own filtering, but they do depend on that helper. Process still waits up to 10 seconds for each receive, so if the priority-to-queue mapping is wrong, the test fails by timing out on PrivateNormal-3. It does not silently pass.

What the tests should pin down: each points message sends successfully and processes to Success, and the balance ends at "12.50 Birthday". The grant, once it has come through the queue, returns Completed and leaves BatchID 36003, a granted date and no applied date. The apply, also through the queue, returns Completed and sets AppliedDate. I still need to confirm that both allocation message types really carry Normal priority and so land on queue 3.